The contract-unit data-access class names its locals cryptically. The command object is called `stu`, and in the two single-row lookup methods a query parameter collection is called `fields`. That name is also used elsewhere in the class for the `ParamField` arrays, which are a different kind of thing. A reader moving between methods has to stop and work out what each variable holds. I'd like these names to describe their contents, and to match the sibling DAO classes in the same namespace that are getting the same cleanup. Behaviour, SQL text, parameters and error messages must stay exactly as they are.

The class builds a `SqlStruct` in each write method: the insert, the change-driven save, and the delete-by-rows method. It sets `SqlString` to an INSERT, UPDATE or DELETE against S_CONTRACTUNIT and attaches a `ParamField[]` that maps placeholders such as `:CONTRACTUNITID` to DataRow columns. It then calls `data.ExecuteNonQuery(dr, stu)` per row and throws `LogonException` when the result is 0. The two lookup methods, one keyed by a string and one by the first element of an array, build a `QueryParameterCollection`, add `:CONTRACTUNITID`, and call `data.ExecuteDataset` into a `ContractUnitData`. Those lookup methods also create a `SqlStruct` they never use.

The need here is readability, not a defect. `stu` says nothing about what the object is. The name `fields` covers two unrelated types: in the write methods it is the `ParamField[]` bound from row columns, and in the lookups it is a `QueryParameterCollection` of literal values. Anyone comparing methods could assume the two are interchangeable, and they are not. The sibling glossary DAO is being renamed the same way (`stu` to `sqlStruct`), so this file should follow so the namespace stays consistent.

I'll rename `stu` to `sqlStruct` everywhere it is declared or referenced. I'll rename only the lookup-method `fields` to `parameters`. I'm keeping `fields` for the `ParamField[]` arrays, because those really are field mappings and the glossary file keeps that name too. Renaming them as well would widen the change without making anything clearer.

I considered removing the unused `SqlStruct` in the two lookup methods, since it is dead weight. I'm leaving it and just renaming it. Deleting it is a separate cleanup, and I want this change to be a pure rename that a reviewer can check mechanically. The same goes for the odd `LogonException` type used for data errors, and for the save method reusing one `SqlStruct` across cases: both are worth a look, but not here.

The risks are scoping and missed references. In the change-driven save, the rename has to reach every `switch` case: Added, Deleted after `RejectChanges()`, and Modified. If any `ExecuteNonQuery` call still refers to `stu`, the file won't compile, which at least fails loudly. Each method declares its own local, so no rename can collide with a class member. I should still confirm that no field or property named `sqlStruct` or `parameters` exists elsewhere in the partial class or a base class, because that could shadow it. The comments already talk about "parameters" and "SqlStruct" in general terms, so they need no edits. The SQL strings, placeholder names, column names and Chinese error messages must stay byte-for-byte identical.

No new behaviour needs testing, but the existing DAO tests, if there are any, should keep passing. Insert, save across Added/Deleted/Modified rows, delete by rows, and both lookups should produce the same statements and results. The zero-rows-affected path should still throw with the same message. A clean compile is the main check, since every missed reference would break it.